The file-system name helpers should turn away Windows-reserved characters such as `*`, `<`, `|`, `?` and control characters like tab. Today these may be accepted or kept, so a name that passes the check can still fail when it is used to create a file. Validation and conversion should both reject or drop them, and tests should pin this down.

The existing tests for `FileSystemHelper` already check a few cases. `IsValidASCIIFileSystemIdentifier` rejects a dot and a non-ASCII letter, and the convert functions strip slash, colon, dot, semicolon and non-ASCII characters. They fall back to the default when nothing usable is left. None of these tests covers the other characters Windows forbids in file names (`*`, `<`, `|`, `?`), or control characters such as tab. So I cannot be sure the helpers handle them. The helper's character rules probably need a look, and may need to change, alongside these tests.

I want the tests to pin the behaviour from two sides. First, the validity check must return false for an identifier containing `*`. Second, `ConvertToValidASCIIFileSystemIdentifier` must drop `<`, `|`, `?` and a tab while keeping the letters around them, turning "a<|?\tb" into "ab". It should not turn them into spaces or fall back to the default. The tab matters because the ASCII conversion keeps spaces, as "ab c" shows. A rule that treated all whitespace alike could wrongly keep a tab. The cases that fall back to the default and throw on a bad default stay as they are.